The save/load code for the loot inventory is hard to follow because the local variable names do not match what they hold. Every loader calls its asset bundle `commonAsset`, even when it opens the champions, icon or capsule bundle, and the capsule loader calls its array of saved capsules `savedShards`. The same loose naming appears in the store's capsule purchase, the collection test script and the `Inventory` constructor. The goal is for each name to say which bundle or item it holds, so the loading code reads correctly when someone debugs a missing asset. Behaviour should not change.

Today each loader in SaveGameLoot follows the same pattern. It reads a .sav file from the persistent data path and turns it into an array with JsonHelper.FromJson. It opens one bundle from the streaming assets path, clears the matching PlayerInventory list, and calls LoadAsset once for each saved entry. It writes the saved value onto the loaded asset, adds it to the list, and calls Unload(false) at the end. The bundle variable is always named commonAsset. In the champions loader it actually holds the "/champions" bundle, in the icon loaders it holds "/icon", and in the capsule loader it holds "/capsule". The name points at a shared "common" bundle that none of these methods open. That is misleading, because the file's own comment says champions come from the "champions" bundle only.

The capsule loader is worse. Its array has the type SavedCapsule[] but is named savedShards. The loop then reads capsuleName and ownedTimes from what looks like a shard. That contradicts the comments around it, which talk about each capsule's owned count. Someone tracing a capsule bug has to keep translating the names in their head.

I am going to give every bundle variable a name after the bundle it opens: championsAsset, iconAsset and capsuleAsset. I will rename the capsule array to savedCapsules and leave the shard arrays, which really hold SavedItem shards, as they are. The summoner icon block in the player stats loader also opens "/icon", so its variable becomes iconAsset as well. I thought about pulling the shared open, loop and unload pattern into one generic helper, since the code clearly repeats it. That would change control flow and how errors behave, and it is a larger review than the problem needs. A rename keeps every call, path string and Unload(false) exactly where it is, so the risk stays close to zero.

Nothing about the edge cases changes. LoadAsset still returns null for a name that is not in the bundle, and the next line still throws, as the comment notes. The saved stat or amountOwned is still written onto the loaded asset object itself, not onto a copy. Unload(false) still keeps the loaded assets usable after the bundle is freed. The rename cannot touch any of this, and I am deliberately leaving those behaviours for separate work.

The same vague naming exists in code that uses the same bundles, so I will fix it there too. In StoreItem.AddCapsule, the variable capsules is a single bundle and caps is a single capsule, so they become capsuleBundle and capsule. Both Unload(false) calls stay: the early-return path for an already-owned capsule and the add path. In the test script's Start, the bundle variable champion becomes championBundle. The Inventory constructor's parameter shardGO suggests a GameObject, but it is a Shard, so it becomes shard. Every caller passes it by position, so no call site needs to change. I should still search the project for any other commonAsset uses and for named arguments, to be sure nothing else depends on the old names.

Since this is purely a rename, the check is that the project compiles and that a save/load round trip behaves as before. Save champions, skins, icons and capsules, reload them, and confirm each PlayerInventory list has the same entries with the same shardStat and amountOwned values. Also confirm the chosen summoner icon image is restored. Buying a capsule twice should still increase amountOwned instead of adding a duplicate entry.